When a GPS project is applied right after a total station project, and the master receiver's internal GPS is already reporting OK, positioning status never becomes Ok, even once GGA data arrives. The master only raises its state event when the state changes, so that OK is never reported again. The positioning service should pick up the master's current GPS state when the positioning system changes, and the test should cover this sequence.

When the positioning system changes, the service resets its status levels to NotInitialized and sets _internalGpsState to InternalGpsStateEnum.None. The master's internal GPS state event fires only when that state changes. So if ProjectStatus.InternalGpsState is already Ok when the switch to GPS happens, no new event comes in. The service stays at None, and a later GGA sentence cannot bring the status up to Ok. I plan to seed _internalGpsState from _project.ProjectStatus.InternalGpsState instead of None. I could instead re-request or re-raise the master's event, but reading the last reported state is simpler and does not depend on receiver behaviour. The status levels still reset as before.

The existing test sets GPS before the internal state is Ok, so it never hits this case. I'll set InternalGpsState to Ok first, then switch the positioning system to TotalStation and then to GPS. After feeding the Gga sentence, the test should assert that positioning.Status is Ok.